When a PID row is read and then written back, the regulator type stored in that row is lost or not carried over, while the gains, speed, force and tolerance are preserved. The regulator type should survive the round trip so a saved configuration keeps its selected regulator.

The method reads the PID row's values into locals: MaxSpeed, ForceTolerance, the raw tolerance string, StabTime, LoopTime, SeuilActive and the gains. It then writes Kp, Ti, Td, speed, force and the tolerance back into PIDRow. The PID_Type column is never read and never written in this path. If the row is rebuilt or its columns are reassigned before the write-back, the regulator type is probably dropped or left stale. I will capture PIDRow[PID_Type] as a string next to the tolerance string and assign it back alongside the gains.

I keep it as a raw string, the same way TolerancePercent is handled, rather than parsing it. The type is likely a label or code, and parsing it could throw on values that are valid. The PID_Type index constant and its column probably live in other files and need a check. A test should load a row with a non-default type, run this routine, and assert that the type written back is unchanged while the gains are still written as before.